Replacing a submission folder can fail after the existing folder has been moved to the backup location, which leaves no submission folder at all. Separately, the source and document identifiers appear to be assigned the wrong way round in one branch. Both should be corrected.

Right now, when a submission is replaced, the existing submissionPath is moved to backupPath and then submissionTemporaryPath is moved into place. If that second move throws, the exception escapes and the old data stays stranded in the backup folder while submissionPath is missing. I'll wrap that move and, on failure, move backupPath back to submissionPath. I'll only do this when the backup exists and submissionPath doesn't, so a partial move isn't overwritten. Then I rethrow so callers still see the error. Copying or locking would be heavier than this simple rollback.

In the else branch, sourceId currently gets the hashed value and documentId gets PhotoId.ToString("N"). I believe these are swapped: the hash built with documentIdSuffix belongs to documentId. I'll swap them. A test should check both identifiers in that branch, and also that a failed final move leaves the original submission restored.